The order lines grid on an outgoing order can only show the lines that already exist. From the order screen, users cannot add service items from the catalogue, add a general service or a general article, or delete a line. They also cannot record that a line ordered from a supplier's store has been received in the store. Lines stay editable after the order leaves the open state. The order totals also count sub lines, which inflates them. Lines need to be manageable from the order, locked once it is no longer open, and totalled from main lines only.

Right now OrderOut loads its FlowWork and OrderOutFlow rows into collections and saves every line on save. Nothing on the order adds a line, removes one, or tracks deletions. The save step stamps IDDoc on each line and calls line.Save. A line dropped from FlowCollection would just vanish from memory and stay in the OrderOutFlow table. The totals are computed as FlowCollection.Sum over PriceTotalExclVAT and PriceTotalInclVAT, so sub lines such as a valve that belongs to a tyre line get added into the order total as well.

Deleting needs to reach the database. I don't want the view model to poke at tables, so the collection will remember what left it. OrderOutFlowCollection overrides RemoveItem and keeps a Removed list, but only for items that are not IsNew, since a never-saved line has no row to delete. On save, OrderOut deletes each removed line's ID from the OrderOutFlow table and clears the list, so a second save doesn't try the delete again. Putting the rule in the collection is better than having RemoveFlow record deletions itself: any removal through the list gets caught, even one made directly by a grid.

For adding, AddFlow tracks the new line, adds it to the collection and marks the order dirty. RemoveFlow does the same for removal. Read-only state hangs off the order's state. A private SetLinesReadOnly sets each line's IsReadOnly to whether IDState differs from StateOpen. It runs after loading and inside ChangeStateAsync, before the save, so a state change locks or unlocks the lines. AddFlow applies the same rule to the new line, so it doesn't start out writable on a closed order. Whether a line's alternative name and code can be edited is a separate question. CanItemDescrAlt allows it only for main lines, and only while the order can write FlowCollection.

Store receipt inserts a row into a StoreReceipt table with the order, the line ID, the line's IDStore, its amount and the current time. It then sets the line's B2CFlowStateCode to "ST", kept as StoredInStateCode. ReceiveInStore doesn't save the order itself, so the caller still has to save, and I need to check that the view model does. Probably the grid icon for backordered store lines depends on the state code too, and that needs a look.

For totals, the collection exposes SummablePriceTotalExclVAT and SummablePriceTotalInclVAT, which filter on IsMainFlow. Save uses them, and the footer can bind to the same values, so the screen and the stored total can't drift apart. The view model grows commands for adding catalogue services, adding general services and articles, deleting lines and setting work sources, all gated on CanChangeFlows. There is also a new FlowItemServiceInfo catalogue type that the add dialog returns.

The tests build an order with a service line, a store-backed article and a sub line. They should pin down that the footer totals come from main lines only, that a cell edit is saved and refreshes the totals, that a deleted line is gone from the OrderOutFlow table after save, and that a newly added then removed line deletes nothing. They should also check that the lines become read-only once the order leaves the open state, and that receiving in store writes a StoreReceipt row and moves the line to "ST".